The generated CyPhyML wrapper classes have ParentContainer getters that read the parent folder into a local that is never used. The doc comments even point this out. Clean this up so each getter reads only what decides its result, and update the comments to match.

In this class, ParentContainer casts Impl to an FCO and reads ParentFolder into parentFolder. Then it reads ParentModel, and if the parent model's MetaBase.MetaRef is 59877 it wraps it as a Workflow. Otherwise it returns null. The folder value is never used, and the summary comment admits this. It is a wasted COM property read and clutter that makes readers wonder whether folder placement matters. I'll drop the local and the sentence that apologises for it, and leave the model check and the null fallback as they are.

The same pattern runs through many sibling classes, so I'm applying the cleanup across them. Most read only the parent model and drop the folder. The named_unit-style class is the mirror case: there the folder decides the result and the unused parentModel read goes instead. A test should pin down three cases: a parent model with MetaRef 59877 gives a Workflow, a model of another kind gives null, and a folder placement gives null.